Code comments across the drawing code cite internal tracking codes and spec section numbers, such as "S-048 · C-029", "C-040", "C-035 (REN-149)" and "SPEC-RESTORE §4.9". A reader without those documents can't follow the references, and they go stale. The comments should stand on their own prose, keeping every explanation of behaviour but dropping the citations.

The comments in this file mix explanation with cross-references to outside records: the In-Flower line heading cites S-048 and C-029, IsPlant's note cites C-040 for the per-member Plant rail check, and the rename note inside the bloom walk cites C-035 and REN-149. Those codes mean nothing to someone reading the source. The sentences around them already carry the reasoning. They say why members are asked individually, so a landscape inside a planting isn't counted twice, and that a rename is a rename, 32 Blocks. So the fix is to delete only the tags and trim whatever punctuation is left dangling.

I won't rewrite or expand the comments. I'm changing no code, not IsPlant, not the already-set marking, and not the Bloomer construction, so behaviour stays identical and no test applies beyond a clean build. The same cleanup runs through the sibling files: PlacingKeepClear's header loses its C-codes, and the Setting Out health checks drop their SPEC-RESTORE section refs. Where a code stood in for a phrase, as with "C-010 bars the subclass", I'll reword it into plain words so the sentence still says something.